The scene test harness can't check everything tests need. The show command says nothing about GUITexture overlays such as Flash, whether they are drawn or what colour they are. Clicks and slides can also reach components before their Start has run, so UI like the camera-lock checkbox may misbehave in tests. Tests need to assert on overlay state and drive UI reliably.

Today `Show` reports only a renderer's enabled state and non-white material colour, so a GUITexture overlay like Flash shows up as just a name. Tests end up reaching into the component directly, which ignores its colour and alpha. I'll append " drawn" or " (not drawn)" plus the texture's colour when a GUITexture is present. A test can then assert on the printed string, such as "Flash drawn colour RGBA(...)". This way the output stays in step with how other objects are described.

For "click" and "slide", the handlers fire immediately, and probably some objects created since the last step haven't had Start called. So a checkbox's initial state can overwrite the click. Calling `Engine.RunStarts()` before sending OnClick or setting sliderValue fixes that. I still need to check that it is safe to call when nothing is pending. A hidden object is still rejected on click before anything runs. Tests should pin down that clicking the camera-lock checkbox turns `GameConfig.camFixed` off.